The iOS onboarding view model uses names that hide their meaning. The array that tracks which introduction pages the user has seen is called a generic "flag array". The byte array that holds the dice icon is named after a crown. A reader has to trace the code to work out what each one is for, and the crown name points them to the wrong image. Rename both so they say what they hold, with no change in behaviour. This fits a wider cleanup of misleading names across the app.

In this view model, `_flagArray` is a bool array sized to `IntroductionItems.Count` at the end of `AddIntroductionItems`. Its first entry is set true at once. `SetPageViewed(index)` flips entries as the carousel moves, and the get-started path checks `All(item => item)` before it tracks "intro_completed". So it records which onboarding pages have been viewed, and its name should say that. In the same method, `iconCrownByteArray` is filled from `Elements.Dices(...)` and passed to an `ImageSource.FromStream` lambda for the intervals / ear training / perfect pitch item. The crown name is wrong for a dice image.

I am going with plain renames, `_pagesViewed` and `iconDicesByteArray`, rather than anything larger. Swapping the bool array for a set or a counter would also work. But the completion check and the page index handling rely on the array being sized to the item count with position 0 pre-marked. A rename keeps all of that exactly as it is. The byte array is captured by the lambda, so the closure reference has to change along with the declaration.

Every use is private to this class: the field, its allocation, the index 0 initialisation, `SetPageViewed`, and the `All` check. The public `SetPageViewed` signature stays the same, so the page that calls it from `PositionSelected` is not affected. That page is getting its own rename of `LoadLastScreen` in the same pass. No test should see any difference: viewing every page should still fire "intro_completed", and the dice image should still load. If anything is worth a test, it is that completion needs every index marked and that index 0 counts as viewed from the start.